There are no tests for the level jobs. These are charging and landing a jump, making steps, counting diamonds, paying coins for a record, game over, and revive after a checkpoint. Tests are wanted for both Spring and Cold Sea, because the two levels have separate level managers and either one could break alone.

The GameTest base class already drives the game through Do commands (click, wait, land, press, touch) and reads text with Line. Each level test would repeat the same openings, though. It has to click through the main menu to the right level, and Cold Sea needs an extra click on ButtonRight first. It has to check the player's state through PlayerManager.Instance.State, check whether a view is up with GameObject.Find, and jump to a milestone and take its crown. So I'm putting small helpers on the base class: Active, a Player property, OpenLevel and ReachCheckpoint. Keeping them there rather than in the level test class lets later test classes reuse them.

OpenLevel branches on the level name only for Level_ColdSea. After "land" it asserts that Engine.SceneName matches, so a wrong menu path fails right away and does not show up later as a confusing assertion. ReachCheckpoint assumes that a full "press 1" reaches the next milestone and that "land 2" settles the player. The tests should pin this down: after a restart and one checkpoint, progress reads "25.0%".